The test suites each keep their own copy of the dice seeds: Blue2Rolls6, Blue2Rolls3, Blue3Rolls6 and Blue2CanTackleTheCarrier. The match, match-play, multiplayer and tutorial tests all declare them separately. Only one copy says what the seeds actually do, and nothing explains seed 1. If the game's randomness changes, every copy has to be found and fixed by hand, and they can quietly drift apart. I want one documented definition of these seeds that every test suite shares. The values and test behaviour must stay exactly as they are.

Right now MatchTests declares Blue2Rolls6 = 2 and Blue3Rolls6 = 4, with a comment. The comment says that in HUvsAI both seeds give Player1 the ball. It also says that seed 2 makes Blue1, Blue2 and Blue3 roll 1, 6 and 3, and seed 4 makes them roll 4, 3 and 6. MatchPlayTests and TutorialTests each redeclare Blue2Rolls6 = 2, Blue2Rolls3 = 4 and Blue2CanTackleTheCarrier = 1, with no comment. MultiplayerTests redeclares Blue2Rolls6 and Blue2Rolls3. The values happen to agree today, but nothing enforces that.

Every one of these tests passes the seed as the first argument to the Play constructor. So the seeds describe how a match plays out under the Play harness. The natural home for them is Play itself, as public constants next to the existing TutorialDone constant. A separate static class of seeds would also work, but it adds a file and a name that only exist to hold four numbers. Keeping a copy per class is exactly what causes the problem. I'll also move the comment to Play and extend it to cover seed 1. That seed gives the AI side the ball, and Blue2's first roll reaches the carrier, which is why the tackle-on-carrier tests wait for Player1's turn before rolling.

One subtlety is that Blue3Rolls6 and Blue2Rolls3 are both 4. I'll keep both names rather than merge them. They state different facts about the same seed, and each test reads better naming the fact it relies on.

At the call sites I'll qualify the names as Play.Blue2Rolls6 and so on, instead of adding a `using static Play`. The qualified form makes it obvious at each use where the seed comes from, and it costs a few characters. That means every use in the four classes changes. In MatchTests and MatchPlayTests that covers the plain constructions, the ShootInHumanMatch helper and the carrier-tackle test. In MultiplayerTests it covers both the AI-turn test and the Shot helper. In TutorialTests it covers FirstHints, the second Play in FinishedTopicsDoNotShowInTheNextStart, the positional-argument multiplayer construction, the blocked-field and carrier hints, and ReachableGoalShowsTheShotHint, which uses Blue2Rolls3. If I miss any of these, it fails to compile once the local declarations are gone, so the compiler catches it.

I want to be careful about what the new comment promises. It says the seeds are for HUvsAI. ShootInHumanMatch uses Blue2Rolls3 with HUvsHU, and the multiplayer tests use multiplayer: true. Those tests already depend on the same seeds working there, and I'm not changing that. I just shouldn't write anything in the comment that claims more than what is known.

Behaviour doesn't change, because every constant keeps its value. The existing tests are the check. DiceGiveEachPawnARollAndLightTheFields and MovesPassTheTurn already pin down what seed 2 does to Blue2. TackleKnocksThePawnThreeRingsAway pins down Blue3 under seed 4. The carrier-tackle tests pin down seed 1. If a future change to the random stream breaks a seed, those tests fail, and the single commented definition in Play is then the one place to update.